The LISP-callable functions in this file identify argument and result types by bare integer codes (5001, 5003, 5005, 5010, 5016, 5017, 5018). Readers have to remember what each number means, and comments repeat the meanings to make up for it. I want every one of these codes written with AutoCAD's own named LISP data types, so the intent is readable and typos are less likely. The behaviour LISP callers see must not change. Also, the comment on the Julian-date converter about a missing real argument is wrong and should describe what really happens.

Every exported function here either walks a ResultBuffer and compares TypedValue.TypeCode against a literal, or builds a ResultBuffer from TypedValues made with a literal code. The QR function emits 5016/5003/5017 rows. The Julian-date and barcode functions read 5001 or 5005 and return 5005. The database, OCR and clipboard functions check each positional argument against 5005, and the clipboard port also against 5003 or 5010. The OCR result nests 5016/5005/5018/5005/5017 dotted pairs. The byte-writer reads 5005, 5016 and 5017 and returns 5003. Comments like "5005 is the LISP string type code" and "(5016 … 5017)" exist only because the numbers say nothing by themselves.

AutoCAD already names these codes in the LispDataType enum: Double, Int16, Text, Int32, ListBegin, ListEnd and DottedPair. I'll use those names everywhere, keeping the (int) cast, because TypeCode and the TypedValue constructor both work with integers. The numeric values are the same, so every comparison and every result buffer stays bit-for-bit what it is now. Once the names are there, the explanatory comments that only translate numbers become noise, so I'll trim them to the parts that still carry meaning. That includes the note on the clipboard port, which now says Int16 or Int32 and keeps the warning about unboxing to the exact CLR type.

For the import I'll bring in just the enum through an alias rather than a plain using of Autodesk.AutoCAD.Runtime. That namespace probably has its own Exception type, and this file has several catch (Exception e) blocks that mean System.Exception. A full namespace import would probably make those ambiguous or quietly change what they catch. The alias avoids that risk and keeps the change limited to type codes. I also won't add a helper or wrapper around TypedValue construction. That would be more churn than the readability problem justifies.

One comment has to be corrected, not just trimmed. In the Julian-date function, if no real argument is passed, rrr stays 0. The comment says FromOADate(0) is the OLE Automation epoch, but the call is FromOADate(rrr - 2415018.5), and that argument is far below the range FromOADate accepts. It throws instead of returning the epoch. The exception goes to the catch block, so nothing is added to ret. I still need to check that the catch does not add anything to ret, so that "an empty list is returned" is literally true. The new comment should say that.

I'm leaving some things alone on purpose. The QR, Julian-date and barcode loops still take only the first string or real and ignore the rest. The six-argument and positional checks stay as they are, and so do the error strings. The byte-writer still replaces the file name when it meets a string inside the list. This is a naming change, not a behaviour change. Nothing outside this file refers to these literals, so no other file needs edits.

To test it, I'd call each function from LISP and check that the results look the same as before. The QR function should give a list of row lists of 0/1 integers. The OCR function should give nested dotted pairs of strings. The clipboard function should return two strings. The byte-writer should return 0 on success and -1 on failure. The port argument should still be accepted both as a small integer and as one above the 16-bit range. The Julian-date call with no real should return nil, and with a valid Julian day it should return a date string.